In the printed report, the modification value (XinModifyVal) always shows one decimal place. When the project's spec modify mode is 1, that value needs two decimals so the printout matches the precision users work with. The print routine also leaks some GDI drawing objects on every print.

Today the print routine writes area.XinModifyVal with the "N1" format whenever the value isn't CPartData.NullModify and prj.GetSpecModifyMode() isn't 0. If either condition fails it prints "--". In mode 1 the value carries finer precision, so rounding to one decimal hides meaningful digits. I'll choose the format by mode, "N2" for mode 1 and "N1" otherwise. That leaves other nonzero modes unchanged and keeps the "--" case as it is. I'm not touching the later "修正后" (corrected) value here. Whether it needs matching precision in mode 1 still needs a look.

While in this method I also noticed a cleanup gap. At the end it disposes fontTitle, fontNormal and NormalFormat, but not fontBig, pen or black. Those are presumably created in this method alongside the others, so I'll dispose them in the same place. Tests should check that mode 1 prints two decimals, other modes print one, and null or mode 0 still print "--".